Across the report data-access methods, the paged query result is stored in a single-use local variable that is returned on the next line. The variables have inconsistent names, such as rt, ss, List and FinalSale, and they add noise. The results should be returned directly so these methods read uniformly, with no change in behaviour.

In this file, two report methods run a paged select when Count is false and keep the result in a local list before returning it. One is the category-wise BOM query, which uses GenericNHibernateFrameDAL. The other is the BOM detail with price list query, which uses IGenericFrameDAL. The local is never read again and only duplicates the return type. The same pattern repeats across many report classes, with names like rt, ss, PList, objList, List and FinalSale. One of those, List, even shadows the type name, which makes reading harder. I'll return the ExceuteSelectQuery call directly in each place. This includes the GetDistinctFieldsFromEachTableQuery and ExceuteSelectQuerySameSession variants elsewhere.

Wrapping the calls in a new helper would be heavier than this tidy-up needs. Inlining keeps the arguments exactly as they are, so FirstNumber, MaxResult and the trailing null pass through unchanged. The try/catch blocks still enclose the call, so exceptions are handled as before. There is no new behaviour to test. Existing report tests, if any, should still return the same paged rows, and the Count branch stays untouched.